The test scenes give the right arrow no on-screen touch button, so nothing checks that touch walking works. Only the pause button's touch handling is tested. I want coverage showing that the right arrow walks from the moment it is touched and keeps walking while held. It must stop when the touch is released on it or slides off it. Stuck or missing movement on touch devices should fail a test.

Today the test scene builder makes the right arrow as a bare object with its `right` component. Only the pause button gets a GUITexture square and a ControllerGUIButton, and its only message is OnClick on release inside. The one touch test checks only that pause behaviour. The pause setup is already written inline, so I'll pull it into one helper. The helper takes a screen x and the four message names for down, hold, release inside and release outside. Pause becomes a call with only the inside message set. The right arrow gets a square at x 100 that sends OnDragOver on down and hold and OnDragOut on both releases. This mirrors how a real scene would probably wire it, rather than the test calling `right` directly.

The test extends the existing pause test and gets a broader name. A touch begins at 110, is held stationary for 25 frames, then ends. I expect 26 steps of 0.18 (down plus 25 holds), within a hundredth, and no drift during the half-second wait afterwards. A second touch begins on the arrow and moves to 300, well outside the 64-pixel square. That should give exactly one step, so the slide out must stop the walk. The existing pause assertions stay after this.